The hunter strike's held lock should carry a light, as the big blast does with its flash. Players who turn off the extra-lights setting must get neither light, and the test should prove that the setting gates both.

The load test for the extra-lights setting currently throws a precision strike at an enemy. It then counts "light flash" trace lines: one with the setting on, none with it off. It also checks for a single big_boom cue either way. The hunter strike now shows a held effect at its target before it strikes, and I want a light there too. That light has to be gated by the same ExtraLights value as the blast flash, not left always on. Otherwise turning the setting off would still leave a light in the scene.

So the test throws "hunter" instead of "precision" and keeps the try/finally that restores the setting. It asserts that the " on at " line, which the light probably traces when it switches on at a position, appears as many times as the flash: once with the setting on, never with it off. I rename the method and parameter so they cover both lights. The big_boom count stays at one, to show that the strike itself still happens when its lights are off.